Mods that register a trinket or binding with the framework have no way to keep that entry out of a particular picker. Every registered icon always shows in its section, even when a mod has decided the entry should not be offered there. The section layout should respect a mod's visibility decision for each picker. A hidden entry's icon should stay out of sight, and a section left with no visible icons should disappear instead of showing as an empty header.

Right now `BuildSections` takes the icon root transform, a key prefix and labels, but not the picker. It walks each child, reads its `UI_TrinketPicker_Icon`, and sorts it into the White Knuckle, GalnoZo's or modded section without ever asking whether the entry should appear. Registry entries can carry a `pickerVisible` callback. To honour it I have to look up the entry for the icon's trinket with `TrinketRegistry.FindEntryForTrinket` and call the callback. The callback needs to know which picker it is judging, so it takes the `UI_TrinketPicker` instance. That means `BuildSections` needs the picker itself, not just `trinketIconRoot` or `bindingIconRoot`. I'll add a `picker` parameter and pass `__instance` from both the trinket and binding call sites.

Inside the loop I'll set the child's active state from the callback's result and then go on placing it as usual. That way an entry a mod hid keeps an inactive icon, and the existing logic that hides sections with no active icons takes care of empty sections. I should confirm that logic really counts active children. Entries with no registry match, or with a null `pickerVisible`, must keep their current active state, so the null-conditional lookup has to fall through quietly. A test should check three things: a callback returning false leaves that icon inactive, a section whose only entry is hidden disappears, and vanilla icons with no callback still show in both pickers.